The robot selection screen still listens to the old ad SDK's rewarded-video event, so watching a rewarded video there no longer pays coins now that ads come from the new in-scene ad layer. Its "unlock all robots" button also calls a purchase helper that does not match the screen's purchase interface. Both should work again.

Right now OnEnable subscribes AddCoinsForWatchVideo to ConsoliAds.onRewardedVideoAdShownEvent, and OnDisable removes it. The new ad object raises its own static onRewardedVideoAdShownEvent from onAdShowSuccess, and only when the format is REWARDED. So this screen has to listen to that event instead. I keep the same subscribe-on-enable, unsubscribe-on-disable pairing, as the existing comment asks. The event is static, so a missing unsubscribe would stack handlers when the screen reopens, or credit coins while the screen is closed. The Halloween character screen moves the same way. Any other listeners on the old event still need a look.

The unlock-all button passes `this` to PELDERIXInAppPurchases.PurchaseItem. The class implements IGSSInAppPurchases, so I route the call through GSSInAppPurchases.PurchaseItem with the same id, unlockAllLRobots. A test should check three things. One rewarded show while the screen is enabled credits coins exactly once, even after the screen reopens. Non-rewarded shows credit nothing. The unlock purchase reaches PurchaseSuccessful with that id.